When a plan fails over between two sites that share the same host, resolving the source and destination sites by the "to" host name is ambiguous, so sites can be picked wrongly. The sites should be resolved by the storage set failed over to, matching how the client's status dialog reads them.

Today GetSites reads the "to" workflow value and hands it to plan.GetSites to fill siteTo and siteFrom. If either comes back null, it falls back to the "from" value. That works when the two sites have different hosts. In a storage-only failover, though, both sites have the same host, so a host name cannot tell them apart. The lookup may then return the wrong pair or the pair reversed. The client's status dialog already identifies these cases by the "destination" workflow value, which names the storage set.

So for plans where SMBCPlan.IsStorageOnlyFailover is true, I resolve the sites with plan.GetStorageSites using "destination", and other plans keep using the host lookup. I'm not changing plan.GetSites itself, because other callers probably still rely on host semantics. The existing null check and "from" fallback still run after either branch; I still need to check that the fallback makes sense for storage-only plans. I also need to confirm that GetStorageSites tolerates a missing "destination". The doc comment should note the storage meaning. A test should use two same-host sites with different storage sets and assert that siteTo and siteFrom come out in the right order.